Callers across the application refer to script run modes by several different names, such as Load, Automation, Settings, RunSpace and RunScriptBioConfirm, but the QualScripts enum only knows its four canonical names. These callers should resolve to the existing modes, so that code using either vocabulary compiles and behaves the same.

QualScripts today defines four members: AnalysisLoadScripts = 0, AutomationScripts = 1, UserSpecifiedScripts = 2 and ScriptFile = 3. Other parts of the code use names for these same four modes that the enum does not have. I want each of those names to be the same value, not a new member. If I added new numeric members, every switch or handler that checks for the four existing values would silently ignore them. Aliases in the enum keep one value per mode with no mapping code. The groupings are: Load is AnalysisLoadScripts. Automation, Default, Settings and RunScriptCombineNoIdentification are AutomationScripts. RunScriptBioConfirm is UserSpecifiedScripts. Others and RunSpace are ScriptFile.

I also make the doc comments say what each mode covers. AutomationScripts also covers the method's scripts run from the Scripts menu and the headless runner when it gets no script. UserSpecifiedScripts runs script-store scripts by id. ScriptFile also covers a file given on the command line. One edge case is Enum.ToString of an aliased value: it may return any name that shares the value, so code that compares names as strings probably needs a look. A test should pin each alias to its intended numeric value.